The visitor logic in this file is hard to read and easy to break. Plain numbers such as probabilities, model ids, speech-bubble ids, save-slot indexes and stair or ramp geometry are written with script-id constants (the SCR_ names) that just happen to hold the same values. Meanwhile, real categories such as visitor type and target type appear as bare 0 or 2. Please make each value say what it really is, and change no behaviour. Renumbering a script id must not silently alter stair heights, satisfaction odds or bubbles.

Today the file uses script-id constants as general-purpose integers. The affinity chance table mixes literals with SCR_CHECK_IN, SCR_SATISFACTION, SCR_MAP_CHANGE and others. The satisfied-visit chain compares model_.id_ to SCR_CHIMPAN_STAND_BANANA, SCR_HEAD_DIR or SCR_AURA and passes SCR_ORDER or SCR_SET_VISIT_NODE to SetFukidashi. The stair, atrium and ramp height code divides by SCR_SMOKE, SCR_IDLE and SCR_TENNIS_SINGLE. Save slots are read as save_.ints[SCR_POKER] and save_.ints[SCR_CHIMPAN_SIT_BANANA]. None of these have anything to do with scripts. At the same time, true categories appear as raw numbers: type_ == 2 in GetMoveSpeed and InviteInvestFinish, type_ != 0 in CheckTarget, and targetType_ == 0.

The cause is simply that a number was swapped for whatever constant shared its value. The code only works while those coincidences hold. A reader sees SCR_DECK_CHANGE in a height offset and assumes a deck change is involved, when it is just 30. I want to reverse this in both directions. Incidental numbers go back to literals. Numbers that stand for a visitor type or target type get named constants: TYPE_VEHICLE for 2, TYPE_WORKER for 0, TARGETTYPE_MODEL for 0. I expect those constants to live on the shared Human partial, since other parts of the class already use TYPE_WORKER and STATE_* names. I still need to confirm they exist with those values.

I considered inventing new named constants for each geometry or probability number instead of literals. I decided against it. Values like 22 and 44 (half and full cell width in the stair math) or the 0–34 percent ladder are single-use tuning data. Naming each one would add noise without adding meaning. The surrounding comments already explain them, so I will update those comments to state the numbers too ("lowered by 30", "scaled by 30 / 42", "save slot 45", "22,-11").

The main risk is getting a value wrong. Each literal must equal what its constant held. The affinity table shows the sequence I expect: 22, 24, 26, 28, 29, 30, 31, 32, 33, 34. The randomValues table starts 70, 75. In the fukidashi chain, SCR_EMBARK, SCR_MAP_CHANGE, SCR_START_NODE_QUEUE, SCR_DECK_CHANGE, SCR_NODE_QUEUE, SCR_SET_QUEUE and SCR_AURA should become 55, 31, 53, 30, 54, 59 and 60, with bubbles 3, 3, 52, 53, 3, 48 and 48. I keep the branch order exactly as it is, because first match wins. Model 53, for example, must still hit its own branch, since no earlier branch catches it. I will check every constant definition rather than trust memory.

The same cleanup has to go through the rest of Human. The paint code uses SCR_HEAD_DIR as a body sprite index, SCR_ORDER as a seb, and SCR_DANCE_SINGLE as a frame threshold. The satisfaction and charge code uses SCR_SET_QUEUE and SCR_AURA for facility ids and SCR_TENNIS_SINGLE as a country save slot. Action uses state 0, 4 and 7 and the SCR_SET_NODE_ARG weights. Genuine script-id uses, such as comparing sc[JOB_SCRIPTID] against SCR_CLIMB_UP, keep their constants. The model-66 comment should stop calling it SCR_INVITE_FINISH.

A test should pin down that nothing moved. For fixed random seeds it should check the probability and bubble chosen per affinity rank and model id. It should check heights computed on stair, atrium and ramp cells, including the upper-half case where the base is lowered by 30. It should check that a vehicle still gets 4.46 move speed, and that CheckTarget still clears map-1 targets for non-workers when save slot 45 is not 3.